TblSpLookup cannot be used the way COM clients create it. They use the parameterless constructor and then set ConnectionString, and GetBand then fails because the cache was never built. Creating it that way should work. The table should load on the first lookup, and after a failed load a later call should be able to try again.

Today only the constructor that takes a connection string creates _thisCache and reads TblSp. The parameterless constructor leaves the cache null, and GetBand goes straight to _thisCache.TryGetValue, so it fails. A COM client cannot pass constructor arguments, so it always takes this path. I could require some explicit load call, but COM callers would have to know about it. Instead, GetBand builds the cache lazily: if _thisCache is null, it creates the SortedList and calls InitAndReadTblSp, which presumably reads ConnectionString.

One edge case matters. If the read throws partway through, a half-filled cache would stick and hide the failure. So the catch block in the loading code sets _thisCache back to null before it rethrows, and the next GetBand tries again. The existing `throw ex` still resets the stack trace, and I'm not changing that here. The doc comment on the string constructor also needs rewording. The test should build the object with an object initializer that sets ConnectionString and check that GetBand("0845") returns "N". The example program can switch to that form too.